Attendance calculations sometimes carry stale data from one day into the next. An event row found for an earlier day can still be in effect while the current day is processed. Separately, when a shift finishes after midnight, the previous day's totals can be written to the wrong slot or pulled from the wrong day. Each day's pay totals should reflect only that day's own records.

The per-day loop resets nothing before it looks up the statutory row for the current date. InitArrayInOut.Row2EventFind lives on a shared object, so if a lookup for an earlier day set it and the current day never reassigns it, later checks probably still see the old day's event. I'll clear Row2EventFind to null at the top of each day's iteration, next to where Row2StatutoryFind is looked up, so every day starts from a clean state. This is simpler than chasing every branch that might skip the assignment.

In the branch for TypeAction_Type == Action_Type.FinishDayAfterDay with CountEmptyDay > 0, the code indexes TotalAllDaysWorkTime_In_pay with CountEmptyDay - CountEmptyDayMashmaret and reads Day_Date from CountEmpDays - CountEmptyDayMashmaret. CountEmptyDayMashmaret may hold a value left over from elsewhere, which would put the total in the wrong row. A shift that ends after midnight belongs to the day before, so I'll set it to 1 at the start of that branch. Tests should cover two consecutive days where only the first has an event, and an overnight shift following several empty days, to check that the totals land on the prior day.